When the effects volume changes, the sound manager's loop over other tracked audio sources is meant to leave the hover, shipescape, ship and drill clips alone. Today it sets every one of them, drill included, to the effects volume. Muting FX silences the drill and the ship sounds too, which should not happen.

In the loop over otherAudiosources in SoundManager, each non-null source with a clip gets managerFxVolume unless its clip name is one of the excluded ones. The check chains "!=" tests with "||". Any name differs from at least one of four distinct strings, so the condition is always true. The exclusion never fires, and hover, shipescape, ship and drill are overwritten like everything else. The intent is plainly "none of these names", so the comparisons should be joined with "&&". I'll keep the inline comparisons rather than pulling in a name set, to keep this fix small.

A test should add two sources to otherAudiosources, one with the drill clip and one with an ordinary clip such as Laser, both at 0.5. It then taps Sound to turn FX off. Laser should drop to 0 and drill should stay at 0.5. Clip names are compared exactly, so casing matters. What sets the excluded sources' volume elsewhere still needs a look.